The fill-piece code in the front-background setup and in the colour-tinting method uses local names like mTop1, mLeft1 and tmTop, tmBottom. They don't say what the pieces are. The "1" suffix means nothing, and "tm" gives no hint that these are the rainbow ("R") variants shown after two or more wins in a row. Anyone reading the show/hide logic has to keep looking back at the Find calls to tell which set is which. I'd like these locals to have clear names that say "normal fill" versus "rainbow fill", with behaviour left exactly as it is.

Two methods look up the same eight child transforms under tempFill. These are "top", "left", "right", "bottom" and their "R" counterparts "topR", "leftR", "rightR", "bottomR". The first method positions the top and bottom caps and sizes the side pieces to CENTER_CELL_HEIGHT times hLevel. It then uses continueWinCount >= 2 to choose which set is active. The second method tints all eight with useColor, so whichever set gets activated already has the right colour. The logic is fine. The problem is that the locals are called mTop1/mLeft1/mRight1/mBottom1 and tmTop/tmLeft/tmRight/tmBottom. Neither prefix says anything, and the existing comments already call the R variants "rainbow".

I'm renaming the normal set to fillTop, fillLeft, fillRight, fillBottom and the R set to rainbowTop, rainbowLeft, rainbowRight, rainbowBottom. "Fill" matches the tempFill parent these come from. "Rainbow" matches the comment that explains the R suffix. That way the code and its comments use the same words. I thought about extracting a helper that returns the four transforms of a set, since both methods repeat the lookups. But that changes structure, not just readability, and the request here is only about names. A helper can be a separate step if the duplication becomes a real nuisance.

These are locals, so the renames don't leave the two methods. The Find strings stay exactly as they are, because they have to match the child object names in the prefab or scene. Changing them would break the lookups. Every use has to be renamed consistently. That covers the position assignments for top and bottom (162 + addHeight * hLevel and -150 - 12 - addHeight * hLevel), the four size assignments inside the hLevel > 0 branch, the branch that hides all side pieces when hLevel is not positive, and the separate top/bottom toggle on continueWinCount. In the tint method, all eight color assignments are renamed.

The main risk in a rename like this is a crossed pair. For example, the old mRight1 could end up as rainbowRight and silently flip which set appears on a win streak. So I'm checking that every old "m…1" becomes "fill…" and every old "tm…" becomes "rainbow…". The SetActive true/false values must stay paired the same way. With continueWinCount >= 2, the rainbow sides and caps are on and the fill ones off. Otherwise the reverse holds. When hLevel is zero or less, all four side pieces are off whatever the streak is.

There are no new edge cases, because the conditions, numbers and ordering don't change. The only behaviour this could affect is a typo that still compiles, such as two locals swapped in one statement. In C# a misspelled name would fail to compile, so the compiler catches incomplete renames but not swaps.

For testing, the useful checks are behavioural rather than about names. Run the front-background setup with continueWinCount below 2 and at 2 or above, and with hLevel at zero and above zero. Then confirm which of the eight children are active, that the top and bottom caps of both sets end up at the same y offsets, and that the side pieces of both sets get the same size. After the tint method runs, all eight renderers should carry useColor. Those checks would catch any swapped pair the rename might introduce.